Notifications from this local client class do not reach listeners: opening an attachment, a failure to open one, and browser loading progress are raised through handler names that do not match the class's events. Separately, the file path for grouped items is looked up by the wrong identifier, so grouped content can fail to resolve. Both should work correctly.

Three raisers use odd, unclear names instead of the events subscribers attach to. BrowserWindowOpenedEvent null-checks and invokes evu, OnBrowserLoadingNotification uses evw, and m_attachmentController_ReportOpenAttachmentFailure uses evt. The members consumers actually use are probably AttachmentOpen, m_htmlResilenceEventHandler and ReportOpenAttachmentFailure. I will point each raiser at the real member and keep the existing null-check-then-invoke pattern and arguments: this with a new EventArgs, this with the loading string, and the error code with its message. A rename-only fix keeps the current pattern. I still need to check that those members are declared with matching delegate signatures, and that the dispose code in the related file unsubscribes the handler names this class really has.

The grouped-items branch of the path lookup matches fileId against x.FileId. The value passed in is probably an item id, and item ids are being handled as strings elsewhere in this change, so the match should use x.ItemId. Tests should check that each event reaches a subscriber with the right arguments, and that LoadingGroupedItems resolves FilePath plus fileId for an entry whose ItemId equals the argument.